On the Mac, a part's print page does not show the part's layers. A layer made in the score viewer, such as a set of bowings, cannot be seen on that page or chosen for printing. The Select all control may change the selection, but its check mark does not follow whether all layers are selected. The page should list each of the part's print layers, including the bookmark layer and any layer made in the viewer. Clicking a row should select that layer, and the Select all mark should show only while every layer is selected.

The instrument print view already gives viewCommandSelectAll the ClickSelectAllLayersSection command from the view model's Layers, so the selection behind the page can change. Nothing in that setup touches boxCheckMarkSelectAll, though, so the mark never reflects the state. The tbl outlet is typed as a plain NSTableView, and I find nothing in this setup that gives it a source or binds it to Layers.Items. The table is probably empty, or at least it is not driven by the part's layers. The data is present, but the view never reads it.

In the view, I plan to keep the Layers reference once. The Select all command stays as it is. The mark's Hidden value is set from AreAllLayersSelected straight away and again on each PropertyChanged of the layers object. I prefer that to an MvvmCross binding on the mark, because a binding would need a value converter to invert the flag, and the comment already says the mark is read again at each change of the layers. For the rows I use the shared PrintItemTableSource with PrintLayerItemModel and PrintLayerCell, and bind its ItemsSource to vm.Layers.Items in the existing binding set. That way rows follow the collection rather than a one-off snapshot. The page selector seems to use the same pattern, and reusing it keeps row clicks consistent there. The tbl outlet changes to WelleviaTableView, which that source probably expects. The designer file or storyboard class for the table probably needs the same change, and I still have to check it.

Edge cases: Layers can be null, so the initial Hidden falls back to not all selected, which shows the mark as hidden, and no handler is attached. The handler refreshes on any property change, not only on AreAllLayersSelected, which costs little and avoids depending on the exact property name being raised. The handler is never detached. Through its capture of the view, it keeps the view alive for as long as the layers object lives, and I accept that for now.

The test has to set up real data: a layer made through the viewer, not one injected into the view model. In PrintTests, after the test reaches the free edition's page, I open Violin I with ScoreViewerTests.OpenPart. There I click Layers, press "+", wait for the server to go quiet, fill the Entry in the AddAnnotationLayer dialog with "Bowings", and press "Create new layer". I then wait until IBookmarkManager lists that layer. Because the viewer has taken over, the test navigates back to the edition link. The wait for the work's page there drops the page != work condition, since the earlier check already established that. The existing flow then prints the chosen pages as before.

After printing, the test returns to the instrument through navigateToInstrumentContainer. It scans the table's rows for a PrintLayerCell with a text field reading "Bowings", waiting in case the rows arrive late. It pins down four things. The mark is hidden at first. One Select all click selects exactly "Bookmarks" and "Bowings" and shows the mark. A second click hides the mark again. Clicking the Bowings row's viewCommand leaves only "Bowings" selected. Selection is read from print.InstrumentPrintWindow.Layers on the main thread, so the assertions check the model the view drives, not just how the view looks.

The class summary needs a line for the new step: a layer made in the viewer is listed on its part's print page. The test also needs new usings for the score viewer controls, the KdaViewer namespace, the score viewer test helpers and Xamarin.Forms for Button, Entry and IButtonController.